When a player sends a horn (speaker) message by using a speaker card, the broadcast type in the request comes from the chat type the caller passed in, not from the card that was used. So a message can reach the wrong channel, or show with the wrong style, when the two disagree. The broadcast type should always match the speaker card item actually used.

In ChatHornProxy, every path that sends a card-based horn message builds either a CHSCenterBroadCastChatReq (when type is ChatType.U) or a CHSBroadCastChatReq (otherwise). Each sets broadType = type, even though speakerCardID is already taken from itemvo.itemId. This happens in the direct request construction and again in the WaitForResp variants. The caller's type decides which request class is used. It should not also decide the broadcast type, because the card item defines what kind of horn it is. ChatManager already has GetItemChatType(uint itemid), which maps an item to its RALSAVO.ChatType. It is private, so I am making it public and calling ChatManager.instance.GetItemChatType(itemvo.itemId) in all four places. Reusing that mapping keeps one source of truth and avoids copying the item lookup into the proxy.

Branch selection still uses type, so I am leaving that alone. GetItemChatType has a branch for a missing ItemData. I still need to check what it returns in that case, and whether that value is an acceptable broadType. A test should send a horn with each kind of speaker card through both the center and the normal path. It should assert that broadType equals the card's mapped chat type, even when the passed type differs.